Several tests check behaviour on a device whose language writes decimals with a comma. Each one switches the thread culture to pt-BR and restores it by hand in its own try/finally. That copied boilerplate should become one shared helper, so the tests read plainly and cannot forget to restore the culture.

Today each test that checks comma-decimal handling saves Thread.CurrentThread.CurrentCulture, sets it to pt-BR, runs the code under test and restores the saved culture in a finally. This happens in FleetTests, ReportTests, LoadingTests and CombatTests. Session already holds static helpers that the tests share, so I am putting a static method there that takes an Action. It saves the culture, switches to pt-BR, runs the action and restores the culture in a finally even when an assertion throws. The file needs System.Globalization for this.

The callers wrap their bodies in a lambda and drop their own culture handling along with the now-unused usings. LoadingTests still keeps an outer finally, because it must reset Region.instance. The server-queue reflection code is repeated in LoadingTests and CombatTests, so I am moving it into CombatTests.requests(). The existing comma-decimal tests already exercise the helper, and their assertions stay as they are.